Two problems in the residential grid. First, text search misses rows whose text starts with the search term, and it never signals that a match was found. Second, exporting the grid to a data table crashes when any cell is empty. Search should find prefix matches and report success. Export should leave empty cells blank instead of failing.

The search loop lowercases each TextRow's Text and tests IndexOf(str) > 0. A match at position 0, meaning the row text begins with the term, is skipped. The usual IndexOf check is >= 0, so I'll use that. Also, when a match is found the code clears the selection, sets CurrentRow and brings it into view, but then keeps looping. A later match overwrites the earlier one, and the caller never gets true for a hit. I'll return true right after BringIntoView so the first match wins. I probably need to check what the method returns after the loop and how callers use that value. A test should cover a row whose text starts with the term and check that the first matching row becomes current.

In the export, each cell is either cast to Double and formatted with "n2", or has ToString called on it. Both throw on a null Value, and the existing comments already say so. The simplest fix is to skip null cells, which leaves that DataRow column at its default empty value. I don't want to write an empty string there, because that could clash with typed columns. Tests should cover a null Double cell and a null non-Double cell, and confirm that 1234.5 still comes out as "1,234.50" in the current culture.